Putting an item up at the auction does nothing. The sell popup shows the server's offered price and the held count, but the player can't change either, and agreeing only closes the popup: no listing is made and the item stays in the inventory. The auction's gold display also seems not to be checked, or possibly not kept, in step with the gold that buy and cancel replies bring back. Players should be able to choose a price each and a count, be refused if they ask for more than they hold, and then see the item leave their inventory and appear among their listings.

Today the auction sell popup writes the item's name, the server's price each and the held count into plain labels. Its OnSell just calls ClosePopup, so nothing reaches the server. On the test side, the existing auction purchase test checks that gold reaches 4700, that the sword count goes up and that the right box text shows. It never reads the auction's own "Money/Count" label, so a stale gold display would pass unnoticed.

The fix in the popup is to make "Price" and "Count" into UIInput fields, prefilled with the offer and with everything held. A "Sell" press checks them before the buy-sell confirmation opens, and OnSell sends a sale request. The reply updates gold and the inventory, then asks the item info popup and the auction popup to lay their lists again. I'd rather the reply drive those refreshes than have the sell popup patch the inventory itself, because the server decides what is left. My main job here is the tests that pin this behaviour in the economy test class.

Both new tests need the auction opened on the player's own-listings tab, so I'm writing one helper for that. It starts to the world, presses the Auction menu and waits for the three server rows. Then it presses "TabSell/Off" and waits until there are three rows again and "Info/Cancel" is active, because the tab switch re-requests the list asynchronously. Waiting on the cancel button tells me the state tab has really been laid out, not just that the old rows are still there.

The sell test opens the item picker from "ItemSellect" and picks the small potions, idx 104, five held. It expects the inputs to read "10" and "5". For the edge case, a count of 6 must leave the buy-sell popup closed. The popup should also turn down non-numbers and anything below 1, but I'll pin the over-count case since the fixture gives a clear limit. Then price 12 and count 2 go through the confirmation. The request must carry item idx 104 and count 2, and its price must be 24: the server takes the price of the whole count, not the price each, and that mix-up is easy to make. After the reply, the inventory holds 3, the item info "Info/Count" label reads "3", and the auction list has been rebuilt. I check the rebuild by its first child no longer being the one I kept a reference to.

The cancel test wraps a reply record that sets "_gold" to 4000 and first checks that the money label reads "4,000". It then cancels the first listing (701) and confirms with Yes. It expects a leather armor (107) to appear, the label to read "5,000" from the cancel reply's gold, and the box to show string 54511. Whether the cancel reply handler already refreshes the auction's money display still needs a look; if it doesn't, that has to change alongside this. I'm also adding the "4,700" label check to the purchase test so the purchase and cancel flows both pin the display, not just the stored gold.

Every test ends by asserting EngineLoop.Errors is empty. That matters here because the reply handler touches two popups that may or may not be open, and a null popup there would only show up as a logged error.